Every wizard test class repeats the same setup. Each one creates a temporary folder, builds geometries with its own GeometryFactory, writes its shapefiles, starts a Host on them, registers the extension assembly, loads it and shows the UI_Wizard launcher, then disposes the launcher and deletes the folder afterwards. The overlay, conversion and builder tests each carry their own copy, and the small helpers are copied too. This duplication makes new wizard tests slow to write and lets the copies drift apart. The overlay tests should keep their behaviour exactly while the copied plumbing goes away.

Today OverlayWizardsTests implements IDisposable itself. It holds a per-instance temp folder named "overlaywizard_" plus a GUID, a shared GeometryFactory and a read-only UI_Wizard launcher. Its constructor creates the folder and writes three layers: parcels, zones and wells. Each layer gets ID and KIND attributes. The constructor then builds a Host, adds the three shapefiles, registers the ETGWCommand assembly, loads it and shows the launcher. Dispose closes the launcher and deletes the folder. The class also defines Square, P, Write and AllControls, and its own Answering timer that responds to modal windows.

The conversion and builder test classes hold nearly the same code, differing in the folder prefix, the layers they write and their geometry helpers. I'm moving the common part into an abstract base class, WizardFixture. It owns the factory, the folder and the host. It also owns the launcher, creates the folder in its constructor, disposes it in Dispose, and exposes Start(names) to add layers and launch. The folder prefix comes from the type name in lower case. The overlay folder will therefore be "overlaywizardstests_" plus a GUID rather than "overlaywizard_", which is harmless for a temp directory.

The overlay class then just writes its layers and calls Start("parcels", "zones", "wells"). The layer writing in the base probably goes through a Write overload that takes an attribute-table builder per index; ConversionWizardsTests already calls Write(name, shapes) and Write(name, shapes, builder). The overlay class keeps its own convenience overload taking a kinds array. That overload builds the ID/KIND table and forwards, so it has to be declared Overloads so it does not shadow the base's overloads. Square and P are gone from this class. Factory also leaves this class and must still be reachable to subclasses, since the conversion class calls Factory.CreatePolygon directly. I still need to confirm that Square and P land in the base with the same signatures. AllControls is also dropped here and needs to be accessible from the base, because the overlay Answering still calls it.

Answering differs by suite. The conversion and builder suites simply answer Yes or OK, but the overlay suite also has to OK the folder dialog and close the report. So I make Answering overridable in the base, and the overlay class keeps its body under Protected Overrides. The others override it to call a shared AnsweringYesOrOK. Making it overridable rather than passing a strategy lets the base's Choose helper, which presses browse through Answering, pick up each suite's behaviour.

Some edge cases need care. The base constructor runs before the subclass constructor, so the folder exists before Write is called. Dispose must guard against a launcher that was never created, because a subclass might fail before Start. The base's Dispose does that with an IsNot Nothing check. The launcher is now assigned in Start instead of being read-only set in the constructor, which is acceptable.

The overlay tests themselves should keep passing unchanged. Each should still open its wizard from the launcher, run to Finish, and produce the same outputs in the fixture folder. The folder must also be deleted on dispose even when a test fails midway.